When an auto-filter action is redone through the undo/redo system, the filter goes back onto a table cell with the wrong filter call. Redoing a custom auto-filter on a table should restore that filter exactly, just as it was when first applied.

In AutoFilterUndoAction, when row is not -1, the code looks up the table at this.row and this.column. It then calls table.ApplyFilter with the column and this.filterItem, and afterwards raises a worksheet state event through the SpreadWinUIManager. The stored filterItem is the filter the user picked, so it should be replayed with ApplyCustomFilter. ApplyFilter probably handles the item differently, and then the redone state differs from the original. I am changing only that one call. The table lookup, the null check and the UI notification stay as they are. I will still look at the non-table branch to see whether it uses the matching call.

The related undo actions are also being changed to capture and restore table state through CaptureColumnNames and RestoreColumnNames. The dependency lookup there now passes BoundTable in place of TableReference. These call sites have to be updated together so the build stays consistent. A test should apply a custom auto-filter to a table column, undo it, redo it, and check that the table's filter on that column matches the original.